The prologue movie window has nothing that plays its clips one after another, and nothing that can stop them partway. Pressing the end button should stop the rest of the prologue, close the window and go on to the lobby. Opening the window again must play the movie from the start. Users can skip the intro this way, and the flow afterwards stays clean.

Today OnProcess_Open sets noPlay to false, so whether the movie plays depends only on the unique-login check. OnClick_MovieEnd already calls EndMovie, but the window has no such method and no routine that plays a clip and waits for it. I am adding a coroutine that finds the MoiveComponet among the window's children, including inactive ones. It starts the named clip, yields one frame so the player can move into its playing state, and then waits while MovieCtrl reports PLAYING. A private _isSkipMovie flag is checked before each clip starts and on every frame of the wait, so one press ends the current clip and any that follow. EndMovie sets the flag and calls CloseWindow, which goes to the lobby.

Some edge cases need care. If the component is missing, the coroutine returns at once, and if its MovieCtrl is missing the wait ends after one frame, so the sequence cannot hang. The flag outlives the window, so OnProcess_Open resets it to false; otherwise a second open would skip everything. I use a flag rather than stopping the coroutine because the open sequence probably chains several clips. Tests should check that a skip during the first clip ends the whole sequence, and that reopening the window plays the movie again.